When a CCLI SongSelect lyrics page is open in the built-in browser, there is no way to bring that song into the song database or into the current meeting. It has to be retyped by hand. Songs created or edited in the song editor also need to be saved properly. Editing a song, including renaming it, should replace the stored copy rather than add a duplicate. It should also update the meeting's copy in its current position, and refresh the song lists. Chord-sheet pages should still open in the existing dyslexia view.

The form already has the pieces a song passes through. There is the LiteDatabase file at songDb, and ListSongsInDatabase, whose list fills g_SongsInDatabase and the databaseSongsCombo. The meeting lives in g_songs, keyed by AugmentedTitle, and is mirrored in songsCombo. The current song sits in g_song, and SaveCurrentSongList persists the meeting. The chord-sheet path is doDyslexiaMode. What is missing is one place that writes a song into all of these consistently, and a reader that turns a SongSelect lyrics page into a Song. The editor and the browser both need the first. Only the browser needs the second.

For storing, I look up the existing record by Id first, but only when the Id is an ObjectId. Only if that finds nothing do I fall back to the title. An edit can change the title, so a lookup by the new AugmentedTitle alone would insert a second record. The caller may pass the old title as previousTitle, and it defaults to the song's own AugmentedTitle. I then copy the stored Id onto the song and call Update, or call Insert when nothing matched. Afterwards I reload the database list and rebind databaseSongsCombo.

The meeting side needs more care. If g_songs holds the old key, I rebuild it from a snapshot in the same order, swapping in the new key and song. I replace the combo entry at the same index, so a renamed song keeps its place in the running order. If the meeting does not hold it, I add it only when addToMeeting is set and the new title is not already present. Otherwise I return without touching the meeting or re-saving it. When the edited song is the one being shown, I point g_song at the new object, reselect it and re-run songsCombo_SelectedIndexChanged, so the display reflects the edit. Whether g_songs preserves insertion order across Clear and Add depends on its type, which probably is a plain Dictionary. That still needs a look.

For pages, a chord sheet is recognised by "ChordSheetViewerContainer" and goes straight to doDyslexiaMode, as before. A lyrics page is marked by "CCLI Song #". Anything else returns untouched. The page HTML is the only input, so I use regular expressions rather than pulling in an HTML parser. The first h1 or h2 is the title. An element whose class contains "author" or "copyright" supplies those fields. Each h3 followed by a paragraph becomes a part, with the paragraph split on br tags. Text is stripped of tags, HTML-decoded and trimmed. Edge cases: an empty or missing title aborts, and empty part names and repeated part names are skipped. Blank lines are dropped. A page yielding no parts stores nothing. Background is set to an empty string, and AugmentedTitle equals Title.

Elsewhere, the browser that reaches SongSelect has to hand each loaded page's HTML here. The song editor's save path has to call the storing method with the original title when renaming. Those callers probably live in the new browser and editor classes. I still need to check that they pass the right arguments.

Tests should pin down several things. A sample lyrics page should give the expected title, author, copyright, and part names and lines in order. A chord-sheet page should reach the dyslexia path. A page without the CCLI marker should change nothing. Storing an edited song with a known Id should update the record, not insert a new one. A renamed song should keep its index in g_songs and songsCombo. When addToMeeting is false and the song is not in the meeting, the meeting should be left unchanged.